SetSigTIDs and SetSigTIDMIDs each carry their own copy of the same try/catch, error-reporting and sort-after-refill logic around the cache refill. I want the name-ordered refill to live in one shared place, so both setters stay trivial and the error is reported in a single spot.

Right now both setters call Replace(dt). If it returns an empty string they call SortStorage(m_sNameFld). They catch any exception into sErr and then pass the result through ProjRecord.Routine with their own MethodBase. Replace already has its own try/catch around ClearRecords or Merge(dt, true, true), and probably reports through the same routine. That means an error can be caught and logged at two levels. The ordering step is also the one thing these callers add. I give Replace an optional flag that defaults to false and calls SortStorage(m_sNameFld) at the end of its try block. Other callers of Replace keep today's behaviour, and both setters shrink to a single return of Replace(dt, true).

One behavioural detail matters. The sort now runs inside Replace's try, after either ClearRecords or Merge, so it also runs on a cleared, empty cache. That should be harmless. If Merge or the sort throws, the message comes from Replace's catch, not from the setter. A test should check that after either setter the storage comes back ordered by m_sNameFld. It should also check that a failing table still returns non-empty error text, and that Replace called without the flag leaves the order untouched.